Spell and aura tooltips break when an effect describes itself with numeric values such as damage or duration: building the description throws instead of showing text. Descriptions should show whatever values an effect supplies, numbers or strings, in the localized template. Players then see correct spell and aura info instead of a failed tooltip.

Each of the three info builders in GeneralSpell collects effect info entries. It looks up the localized template for each entry's key and passes `s.args.Cast<string>().ToArray()` to string.Format. `Cast<string>` does not convert anything; it only casts each element. So as soon as an entry carries a boxed int or float, enumeration throws InvalidCastException and the whole description fails. Aura builds its effect list with the same pattern and has the same fault, so it needs the same fix.

Changing the cast to `Cast<object>()` never fails for reference or boxed values. It also hands the values straight to the `params object[]` overload of string.Format. I prefer this to calling ToString on every argument, because templates can then apply numeric format specifiers to the real values, if any use them. String args keep behaving as before. A null element stays null, which string.Format renders as empty text. A test should build effect info whose args mix an int, a float and a string, and check that each builder and Aura produce the formatted line without throwing.